The `Basics.Enumerations` enums that the SmartCheck translators map to are being tidied to one naming scheme. For `LimitChoice`, the members become `Days`, `Hours` and `Minutes`. Today the translators still use the old spellings, and those spellings differ between translator versions: one uses `DaysLimit`/`HoursLimit`/`MinLimit` and another uses `Day`/`Hour`/`Minute`. The translators need to build against the renamed members. The mapping to and from the service's `ItemChoiceType4` must stay exactly as it is.

Right now the V20230919 limit-unit translator maps `LimitChoice.DaysLimit`, `HoursLimit` and `MinLimit` to `ItemChoiceType4.Days`, `Hours` and `Minutes`, and maps them back the other way. Any other value throws `CommunicationTranslatorException(NotDefined)` in both directions. The translator only depends on the enum member names, so once `LimitChoice` uses `Days`/`Hours`/`Minutes` the fix is a rename at each case label and return. There is no change of behaviour: the three pairs stay one-to-one and both default branches keep throwing.

I could add obsolete aliases to the enum to spare the callers. But the point of the cleanup is one spelling everywhere, and aliases would leave two names per value in switch statements. So I update every user instead. The same kind of rename hits other translators and enums together: `MitsubishiRegisterData` (`Dint`, `Dword`), `MeasurementConfigWindowType` (`Hamming`, `Hanning`, `Rectangular`), `ModuleType` (`SmcXMegaIn`, `SmcXMegaOut`, `ProLinkIo8`) and `TemplateType`. Any other code outside the translators that names these members still needs a look. If any of these enums is persisted or serialized by name instead of by value, renaming could break stored data. That also needs checking before I rely on numeric values staying put.

A test should round-trip each of the three `LimitChoice` values through `ItemChoiceType4` and back. It should also confirm that an out-of-range value cast to the enum still throws `CommunicationTranslatorException` in both directions.